Creating a new MODEL record fails. The insert statement still contains the literal placeholders %NONID_COLS% and %NONID_VALS% instead of real column and value lists, so SQL Server rejects it. New models need to save and get their generated MODEL_ID back.

In the insert branch, the code sets CommandText to "INSERT INTO MODEL(%NONID_COLS%) VALUES(%NONID_VALS%)". It then adds the NewMODEL_ID output parameter and reads SCOPE_IDENTITY() into Base_MODEL_Obj.MODEL_ID. The tokens were never replaced, so the statement is not valid SQL and every new-model save fails. The same leftover tokens appear in sibling classes such as MAKE, SVC_TYPE and VEH_GRP, so those get the same fix. I write the column list out directly as MAKE_ID,NAME with @MAKE_ID,@NAME. I could add token substitution at run time instead, but nothing in this method does that, and a plain static statement is easier to read.

I still need to check that @MAKE_ID and @NAME are bound to cmd earlier in this method, probably in the code shared with the update path. The names must match exactly. The ID-less INSERT only works if MODEL_ID is an identity column, which the SCOPE_IDENTITY() call suggests. A test should insert a model with a make and a name, then confirm that MODEL_ID comes back non-zero and that the stored row holds those values.